The loan list logic no longer matches the loan database it runs against. The loan search (amount comparisons, bill number search, the overdue "Lhot" filter, active "AO" loans) and the list of loans with a paid fee still use bill, borrower and branch columns, plus client libraries, that the current model does not have. The business logic therefore cannot build, and the loan screens and reports cannot load. Both lists should work again on the current bill, borrower, goods group and other-transaction data, showing the same loans and the same columns wherever the data still exists.

Right now `LoanLogic` builds its loan list from `dc.BillHdrs` with a predicate picked by the filter type. That predicate and the projection into `LoanListData` use `RemainingAmount`, `Agreement.Value`, `CloseExpireDate`, `SkeletonCsn`, `InvoiceId`, `DocNo`, `BorrowerCsn`, `GoodsGroupId`, and on the borrower side `Csn`, `Register`, `FirstName`, `FoodStamp`, `RoomStamp`. The data context exposes `BillHdrID`, `BillNo`, `RegisterNo`, `LoanAmount`, `GiveAmount`, `EndDate`, `GoodsGroupID`, and on `Borrower` `RegNo` and `Name`. The report logic is being moved onto the same names. The file also imports `CloudLine.PosApi.Client` and a Mongo namespace that this code has no use for, so I am dropping both imports.

I am mapping field by field instead of reshaping `LoanListData`. The callers keep the same DTO, and each field takes its nearest equivalent. For example, `BillNumber` comes from `BillNo`, `CloseDate` from `EndDate`, `CompleteDate` from `FinishDate`, `CreateDate`/`UpdateDate` from `CreatedDate`/`ModifiedDate`, `Amount` and `Rate` from `MonthRate`, `Duration` from `LoanDay`, `ConfirmDate` from `BillDate`, `ShopCSN` from `CreatedBy`, and `GoodsItemName` from `GoodsName`. Borrowers are now joined on `RegisterNo == RegNo`, because no CSN key exists anymore. So both `BorrowerCSN` and `BorrowerRegister` become `RegNo`, and the full name is built from `LastName` plus `RegNo`, as it was before with the register. I still need to check that `BorrowerCSN` in `LoanListData` can take that value type. Fields with no source at all (stamps, branch code, description, `RelPawnLoan`, `IsEbarimt`, skeleton, scheme, return type) simply go unset.

For the filters, there is no stored remaining amount, so every comparison uses `LoanAmount - GiveAmount`. That is probably the outstanding balance, but the meaning of `GiveAmount` deserves a quick confirmation. The text search that went through the agreement now matches `BillNo`. Active "AO" loans lose the `SkeletonCsn > 0` condition, because there is nothing to test it against. The "Lhot" filter compared a numeric close date with `todayNumber`, so I convert `EndDate` to a yyyyMMdd number with a small `DateToNumber` helper in `Super.Base.Util.Tools`. I add a `using Tools = Super.Base.Util.Tools` alias so the name resolves to that class and no other. Calling a .NET method here works only because the predicate is probably a `Func` applied in memory, not a translated expression. I need to check that first. There is also an edge case: for any real `DateTime` the number is always above zero, so the `> 0` guard no longer filters out bills without a meaningful end date. I should look at whether `EndDate` can hold a default value.

The paid-fee list calls `otherTransactionLogic.GetOtherTransactionByPaidFee`. I give `LoanLogic` a static instance of a new `OtherTransactionLogic`. Its query returns the `OtherTransaction` rows of the given type whose `BillDate` falls between the two dates. Both the membership test and the join use `BillHdrID` now, and the rest of that projection gets the same mapping as above.

`DocTypes.GetBillHdrStatus` is now a small switch in Common. It names the started, not-ended, overdue, finished and other-finished statuses, and any other status passes through unchanged. Other call sites that use the old names still need a look.

A test should cover these points. Each amount operator selects the same bills as a hand calculation of `LoanAmount - GiveAmount`. A search by `LIKE` matches on bill number. "Lhot" includes bills whose end date is today or earlier and excludes those due later. Every "AO" bill is listed. The paid-fee list returns exactly the bills that have a transaction of the requested type inside the date range, with the borrower name and status text filled in.